The tuning form only lets me type a channel number and tune to it. There is no way to find stations on my own. I want a way to search upward from the current channel, using the selected tuner mode, to the next channel that has a station. The channel box should then show where it landed. If the tuner cannot search, the user should get a clear error.

Today the form's only tuning action is button_Tune_Click. It builds a RokuonsanChannel from TunerMode and the numericUpDown_Channel value and assigns it to _device.CurrentChannel. Nothing reaches the tuner's own scan. The tuner interface already exposes AutoScan, so I'll call it through _device.Tuner rather than looping over channels myself and probing signal strength. Before scanning I set _device.Tuner.TunerMode to the form's TunerMode, because the scan runs in whatever mode is active. I ask for an upward scan with a step of 1 and pass null for the remaining arguments. When it returns, I read _device.Tuner.Channel back into numericUpDown_Channel.

A tuner that doesn't support scanning throws ITuner.TunerException. I wrap that in RokuonsanFormException with the inner exception attached, matching how the form reports errors elsewhere. The designer needs a new button wired to this handler. What I still need to check: setting the updown's Value throws if the found channel falls outside its Minimum or Maximum. A test should confirm the box shows the channel the tuner ended on, and that an unsupported tuner raises the form exception.